The second parameter of CopyImageToTemp is called refactoredFullName, which says nothing about its role. It is the path of the temporary copy the image is written to and returned. Callers and maintainers should see that from the signature without reading the body.

CopyImageToTemp opens the source file read-only and creates the destination with FileMode.Create, which overwrites any cached copy. It copies the bytes across and returns the destination path, and the catch handles failures. The destination parameter is named refactoredFullName. That reads like something left over from an earlier rename, and it hides that the argument is the full path of the temp copy. Renaming it to tempFullName matches the method name and the "cached copy" comment. Behaviour does not change.

This is a pure rename. Call sites that pass the argument by position are unaffected. Any call that uses a named argument with the old name would stop compiling, so I still need to search the project for that. The related listing code gets the same kind of cleanup: a clearer local name and no separate icon variable. No new test is needed. An existing test that copies a file and checks that the returned path equals the passed path and that the contents match should still pass unchanged.